Starting a new entity on the client hands the view a fresh, empty entity, but the view/edit control stays on its read-only view, so the user has nothing to type into. After "new", the view should switch to its entry form in Create mode. The command should be offered only while the user is just viewing data, not in the middle of an edit or another create.

Right now AppCmdClientStartNew derives from AppCmdClient, and its ExecuteCommandAsync only runs the startNew delegate. Nothing changes the view model's UserChangeMode, so the control keeps showing the view. AppCmdClientEditCreate already switches a view into a change mode by setting SCUserChangeMode when it runs. It also checks availability against the ActionID, and with this work it will also require that a command starting a change is offered only while the mode is None. So I derive from it, passing ViewModelChangeMode.Create with a null actionID and null for the last constructor argument. Writing a separate mode setter here would repeat that logic and skip the availability rule.

Order matters in execution. I await startNew first so the empty entity is in place, then call base.ExecuteCommandAsync to flip the mode. If startNew throws, the mode does not change. Both awaits use ConfigureAwait(true) so the dependency-property work stays on the UI thread. Returning to the view after a successful create or save is handled in the command containers. A test should pin down three things: after execution the mode is Create and the new entity is set; the command is unavailable while the mode is already Edit or Create; and a failing startNew leaves the mode at None.